The Speed Break challenge still has behaviour that nothing guarantees. A slower second run should not replace the player's best time, but nothing checks this. Quitting a challenge from the pause menu should clear it, so the next level plays normally and no time is posted. The on-screen timer should show exactly the time that gets recorded, not just a value in a plausible format. I want these behaviours pinned down so players keep their best times, aren't stuck in a stale challenge after quitting, and see a result that matches the rankings.

Today `InSpeedBreak` saves a completed PrologueLevel1, gives the account 100 PC, and buys the challenge by clicking through the menu to BringItOnButton. The single test checks a few things. Blocks can't be tapped during the countdown. The countdown reaches "GO". The timer label matches a seconds-plus-small-centiseconds pattern. A perfect run shows the success label and returns to GameMenuScene. The stored `SpeedBreak1` statistic falls between -3000 and -100. The ranking shows it divided by -100 as seconds. Then the level opens normally again. That range check and the regex are loose. They would pass even if the label drifted from the recorded value or a later run clobbered the stat.

The stat appears to be stored as negative centiseconds, so a faster run gives a larger value, closer to zero. "Keeping the best" therefore means a more negative result must not overwrite the stored one. I want a test that proves this, and the simplest way is to play a second, deliberately slower run. I'll pull the purchase clicks into a shared `BuyChallenge` array so both the setup helper and the second purchase use the same steps. I'll also raise the starting PC to 200 so the account can afford two purchases. Checking that PC ends at 0 then confirms both purchases were charged. To make the second run slower, I'll add a "wait 5" before the perfect-run taps. The assertion is that `SpeedBreak1` still equals the first time, and the success label still appears. After that, opening level one must show SpeedBreakPanel inactive, proving the state was cleared even after a non-record run.

For the timer, I'll read the label after the run finishes, not right after "GO". I'll compare it exactly against the stored value: the whole seconds as `time / -100`, then the `<size=35>` tag, then the two-digit remainder. This requires the label to freeze on the final time and use the same rounding as the posted value. The old regex check becomes redundant, so I'll drop it, along with the loose range check. The ranking assertion stays as it is.

Quitting is a separate path, so it gets its own test. It waits 3.5 seconds to get past the countdown, then pauses, clicks PausePanel/QuitButton, and waits 4 seconds. Opening level one must then show SpeedBreakPanel inactive. A full perfect run must end on the ordinary results screen with ResultsPanelBody/QuitButton. `SpeedBreak1` must remain null, which shows that quitting posts no time and the normal run posts none either.

The game code probably needs work to satisfy this. Posting must compare against the existing value before writing. Quitting from pause must clear the challenge flag. The timer display has to stop at the recorded time. I still need to check where the challenge state lives and whether the quit path currently goes through the same cleanup as completion.

There are timing edge cases to watch. If the second run's extra delay is too short, rounding could make the two times equal and the test would prove nothing, so five seconds gives a clear margin. The negative-modulo formatting with "00" also has to handle a remainder under 10, such as "3.<size=35>05</size>". That is worth keeping in mind when reading failures.